In the two GetWPMega response builders, the local variable that counts how many wheel positions have changed is named `family`. That name says nothing about its purpose and sends readers looking for some relation to wheel families or grouping. The variable only tallies changed wheel entries, and that tally then sizes the positions and data arrays and sets posMax. I want the variable renamed to something that says it is a count of changed entries, in both places, with no change in behaviour, so the CHANGED_ONLY branches are easier to read and maintain.

Both response-building blocks declare `int family = 0` before branching on whether propMask includes CHANGED_ONLY. In the changed-only branch, each block loops over `this.TemplateSize[0].Value` entries of WheelInfo. It adds one to the variable for each entry whose change flags are set. The first block checks AlertChanged, WIDChanged and RFAChanged. The second block also checks RFRChanged, and a comment there notes that difference. The total then sizes `positions` and `data` and becomes `posMax`. So the variable is purely a count of changed wheel entries, and `family` misleads anyone reading it.

I am renaming it to `changedCount` in both blocks. I am not touching the conditions. The two blocks really do differ over RFRChanged, and making them match would change what gets reported, which this task does not cover. I also considered pulling the counting loop into a shared helper. I am not doing that: the predicates differ, and a pure rename is easy to review. Both blocks declare the variable locally in their own scope, so the same new name in each does not clash. I still need to check that no other `family` in the surrounding method depends on this one. I also need to confirm that `changedCount` is not already in use inside those scopes, because that would cause a shadowing or redeclaration error.

Nothing outside these locals should need to change. The name is used only for the declaration, the accumulation, the two array sizes and posMax. A test would send a CHANGED_ONLY request with a mix of flagged and unflagged wheels to each path. It would check that the response array lengths and posMax equal the number of flagged entries. In the second path, an entry with only RFRChanged set must still be counted. Those results should be identical before and after the rename.